When this overlay dialog is closed, its foreground-window check timer keeps running and keeps calling into a form that is already gone. Its bitmap buffer is also never released. Closing the dialog should stop that timer, and disposing it should free the buffer.

Right now the close handler only detaches the ArrivalPCData and ArrivalTargetData handlers from mainForm. foregroundWindowCheckTimer is left running, so its ticks probably keep reaching the closed form. Dispose only disposes components, so bmpBuf is never freed. I'll stop and dispose the timer in the close handler, next to the existing teardown, because that is where the form already cuts its outside links. I'll guard it with a null check in case the timer was never created.

For the buffer, I'll dispose bmpBuf in Dispose(disposing) while holding lock(bmpBuf). Drawing takes that same lock, so a redraw already in progress finishes before the bitmap goes away. The other overlays need the same timer cleanup. A test should show the dialog, confirm the timer is enabled, close the dialog, then check that the form is disposed and the timer is no longer enabled.